The files dialog test checks that no share database file handles are leaked, but the check is flaky and late. It can count connections an earlier test left behind, and it only runs after deletion. The test should reliably verify that opening the files dialog leaves no extra database files open.

Right now the test records `OpenShareDbFiles()` before `FormFiles` is shown and compares against it only at the very end, after the delete click and the grid refresh. Two things are wrong. First, the baseline can include connections from an earlier test that are still waiting for the finalizer. If those get collected partway through, the count drops and the final comparison fails for reasons that have nothing to do with this dialog. Second, comparing only at the end mixes leaks from showing the form with leaks from deleting, so it is harder to tell which one is at fault.

I will force `GC.Collect()` and `GC.WaitForPendingFinalizers()` before taking the baseline, so leftover connections are closed and the number is stable. Then I will move the equality check to right after `files.Show()`. That pins down the case that matters: loading the dialog must not leave a share db file open. The delete-related assertions on the grid contents stay as they are.